The PowerShell hover tooltip closes too easily. With DismissOnMouseLeaveText, it disappears as soon as the mouse moves off the hovered token's own text. That makes the tip hard to keep open and read. It should stay up while the mouse is anywhere over the text of that token's line, and close once the mouse leaves that line's text or the view.

Right now IsOverSpan returns true for any style other than DismissOnMouseLeaveText. For that style it resolves _span against the current snapshot and checks whether the bounds of view.GetMarkerGeometry for that span contain the mouse point. The span is exactly the token, so a small mouse movement leaves it and the tip closes. I'm widening the hit area to the whole line. I take the line that holds the span's start and test against the marker geometry of line.Extent. Because only the start is used, the span's length no longer matters. So the caller can create a zero-length tracking span at token.Start, and the start stays a position that still resolves to the right line after edits.

The caller needs the matching change, and the class comment should now say the tip closes when the mouse leaves the text of the span's line. I'm assuming GetMarkerGeometry covers the line's text and not the full viewport width. Also, an empty line's extent may give null or empty geometry, which probably needs a look. A test should pin down three things: hovering elsewhere on the same line keeps the tip open, moving to another line or past the end of the text closes it, and other styles are not affected.